Tidy up some small readability issues in the route-editing code of the abstract chart. In the loop that clears waypoint links on the "EditRoute" layer, the cast variable for route point shapes has a name that doesn't match the convention used elsewhere. Two "Loop through all waypoints in this route" comments contain a stray "L" typo. Behaviour must stay exactly the same.

In the loop over shapes from the "EditRoute" layer, each IShape is cast with "as RoutePointShape" into a variable named rhs. When the route point's ID is in the unlink dictionary, both WaypointID and LinkID are set to Guid.Empty. Other places in this file name a RoutePointShape variable rps, for example the loop that walks rs[i], so rhs reads like a different type. Renaming it to rps inside that block makes the code consistent. The rename is local to the block, so nothing else has to follow. I still need to check that no other rps is in scope there that would clash.

The other two fixes are comment typos, "throughL" and "through L", both changed to "through". The null check, the ContainsKey test and the chained assignment stay as they are, so behaviour does not change. No new test is needed. The existing tests for unlinking route points should still pass, and a build would confirm the rename compiles.